Under Mono, once the program URL-encodes form fields for a POST or builds a mailto link, every later read of its appSettings comes back empty and settings-driven behaviour breaks. Encoding must keep working the same way without disturbing the application's own configuration.

Right now this class encodes each package key and value with HttpUtility.UrlEncode when it builds the request body before WebRequest.Create(url). It does the same for the subject and body of the mailto string it passes to Process.Start. On Mono, calling into HttpUtility swaps the process's configuration for a web-style one. From then on appSettings read empty. The encoding is fine; the problem is that System.Web gets touched at all. So I'll move every call to System.Net.WebUtility.UrlEncode and drop the System.Web import. System.Net is already imported. I'm not wrapping the configuration or reloading it afterwards, because that would only treat the symptom while System.Web stays in the path.

I'll leave a short comment so nobody puts HttpUtility back. WebUtility should encode these the same way; space still becomes "+". It may differ on some characters or in hex case, which could matter if a server compares encoded strings, so that's worth a look. The subject and body are empty today, so the mailto output won't change. A test should read an appSettings key after posting a package and check that it still has its value. It should also check the encoded body for keys and values containing spaces, "&", "=" and non-ASCII text.